The goods and statistics screens show figures that do not match the underlying data, and the tests currently accept those wrong values. The goods Excel export writes a "Purchasing_prices" header although the grid column is called "Purchasing_price". On the statistics screen the yearly chart point drops the fractional part of the sales total. The total-price label, the Prix_Total grid cell, the small progress bars and the per-product gauges after picking a product in cmbselect are not checked at all. The tests should require the correct values so these figures stay right.

The goods test asserts the CSV header "Products,Purchasing_prices,Inventory,Amount". DisplayMarchandise aliases prix_achat as Purchasing_price. So the test pins a header that disagrees with the grid. The expectation should be "Purchasing_price", and the export code that writes the header needs a look so it produces that name. In the statistics test the year point is expected at 112.0, while the month points already keep a half (53.5). That suggests the yearly sum probably truncates or rounds to an integer somewhere. I will expect 112.5 and trace where the year total loses its fraction.

The statistics screen shows more than the test checks today. I will pin lbtotalprix1 as "GNF 108.5" and the first datagriSta row's Prix_Total as 108.5. That way a fractional total is checked both as text with the currency prefix and as a cell value. The four small bars (progressbenefice, progresslbstockactu, progresslbquantité, progresslbtotalvente) should each read 40, next to the main gauge at 80. I assert them in one loop over the names rather than writing four near-identical lines.

I also want to cover the product selection path. I insert another Factures row for Sucre in December 2026. The amounts are written with comma decimals ('40,00', '30,00'), as the existing data appears to use, so parsing under that format is exercised too. Then I set cmbselect to "Sucre" and expect the gauge at 40 and progresstotal at 80. That checks that the selection recomputes the gauges from the stored invoices. The refresh step afterwards still expects the gauge back at 0, so the selection must not leave stale values behind. Whatever code produces these figures still needs checking against the new expectations.